The account grid on the PCD page has two display problems. Its pager info line does not show the item range; it shows raw placeholders instead of the numbers. The amount column asks for a number format that does nothing on a text value. The pager should read like "1-10 / 42", and the amount column should show the value as it comes in.

The pager gets its `InfoFormat` from `Translate("{from_item}-{to_item} / {all_items}")`. MudBlazor's `MudDataGridPager` fills in `{first_item}`, `{last_item}` and `{all_items}`. So `{from_item}` and `{to_item}` are probably never replaced and end up in the markup as literal text. I'll use the placeholder names the pager actually understands. This string is also the key passed to `Translate`, so any translation entries stored under the old key need a look. If a translation is missing, the key itself is probably returned, and with the new key that would still display correctly.

The Amount column goes through `RenderFormattedPropertyColumn<AccountDto, string>` with format "F". `Amount` is a string, and a string is not `IFormattable`, so the format probably has no effect. Converting the DTO to a decimal would touch a lot more code, so I'll render Amount with the plain `RenderPropertyColumn` like the other columns. That leaves `RenderFormattedPropertyColumn` in `TypeInference` with no callers, so it goes too. A test should render the grid with data and check two things: the pager text holds real numbers and no braces, and the amount cells show the DTO string unchanged.